The rotation local in the hall-outline count is named `inverse`, but it holds the host's plain heading from `host.GetRotation()` and is applied as-is to turn hull-local offsets into world directions. The name misleads readers into thinking the rotation is inverted. It should be renamed to match, with no change in behaviour.

The method takes `host.GetRotation()` before the loop, multiplies it by each non-bridge member's local offset from `Hall.TryLocal`, and measures the horizontal reach of the result against `Body` and `limit`. The comment right above the multiply says the offset is turned by the hall's heading so the count is in the world's directions. That matches what the code does: it applies the heading forward, with no `Quaternion.Inverse` anywhere. Only the variable name `inverse` disagrees. Someone reading it might "fix" the math by adding an inversion, or doubt whether the count is in world or local space. Renaming it to `turn` makes the name agree with the comment and the operation.

I keep the math exactly as it is. Calling `Inverse` to match the old name would change which directions the outline counts, and the comment says world directions are what is intended. The variable is scoped to this method, so nothing else needs updating. Behaviour is identical, so existing tests on the outline count should pass unchanged. No new test is needed beyond confirming that it still builds.